After a create script makes a new database, every create path should leave it in the simple recovery model, so the transaction log stays small during the bulk inserts that follow. One path currently reads the server's database list without re-reading it first and may not find the new database.

Several create paths copy the same steps to set the recovery model. In this file, two of them do the same thing in different ways. The later one calls server.Databases.Refresh(), indexes the database by name, sets RecoveryModel.Simple and calls Alter(). The earlier one skips the refresh. Its list was probably loaded before the create script ran, so the indexer can return null and the assignment throws. The same four lines also sit in other files, such as one in PaintLine and another MelbeZa file. So the fix belongs in one place, not in a patch to the earlier site alone.

I plan a single internal extension method on Server that always refreshes, then alters. Every site calls it, and each keeps its own database name variable. It does not guard against a name mismatch, so that case still fails at the indexer and needs a look later. A test should create a database through the path that lacked the refresh and check that its recovery model comes back as Simple.